The critical validation level in the event editor is being renamed from Critical to CriticalError, which is the name callers and data will use. The critical-error check and its comments in this validation code must use the new name so the code compiles and detection keeps working.

Two methods walk validationMessageList. One returns true at the first message whose messageType is at or above EventEditorValidationMessageType.Error, and false for an empty list. HasCriticalErrors returns true at the first message at or above EventEditorValidationMessageType.Critical. The enum member is being renamed to CriticalError, probably in the enum's own file, so this reference has to follow. I am keeping the ordered >= comparison instead of switching to an equality test. Both checks depend on the declared order of the enum, and anything ranked above the critical level should still count. Both comments name the critical level, so I am updating them to say CriticalError as well.

Other places that mention Critical, such as the enum declaration, serialized data and editor UI, probably need a look too. A test should check that a list holding only a CriticalError message makes both checks return true. A list with only an Error message should return true from the error check and false from HasCriticalErrors. An empty list should return false from both.